The client's background update pull is fragile. One server update that throws stops the remaining updates in that batch from being applied. A failure while fetching updates ends the polling thread for good. Either way, changes from other sessions stop reaching the client. Failures should be logged, and updates should keep flowing.

Right now, LoadUpdates gets the pending updates from the server and hands each one to mActionController.ExecuteUpdate inside a plain foreach. The polling loop calls LoadUpdates, then Thread.Sleep(mUpdateInterval), inside while(true). None of this has a guard. If one update action throws, which is plausible with the index-file handlers now starting downloads and asking the server for indexes, the rest of the batch is skipped. The exception then travels up through the loop and kills the thread. After that the client never again picks up a folder created by another session, so the tree-update test would probably wait forever.

I'll put a try/catch around each ExecuteUpdate call and log the action name and the exception at DxLogLevel.Error. That way one bad update only costs itself. I'll also wrap the LoadUpdates call in the loop. There I rethrow ThreadAbortException and ThreadInterruptedException so the thread can still be stopped, and log everything else. The sleep stays outside the try, so a failed attempt still waits a full interval and doesn't spin. A test should show that an update from another session still arrives after an earlier one has failed.